The response handlers for the NSE IPO ASBA bank list and for IPO order cancellation cast every `OMField` value to `int` before passing it to `OMgetFieldCount` and `OMgetDataString`. Other handlers already pass `OMField` values directly, so the codebase mixes two styles for the same calls. The redundant wrapping also makes these parsing blocks harder to read and review. I want these handlers, and the same pattern in related handler files, to pass the field enum directly. The callbacks they raise and the error text they build must stay exactly the same.

This file has two response handlers. One fills the NSE IPO ASBA bank list and the other handles IPO order cancellation. Both follow the same shape. They take the code message from the first reply and check whether `MNM_RP_TEXT` has any entries. If the first text entry is empty (null counts as empty through `?? ""`), the call is treated as a success. The handler then walks `OMgetRpMsgs()`, reads fields from each `OMNM` and fires the callbacks. The ASBA handler calls `GetNseIpoAsbaBanksStart` first, then calls `GetNseIpoAsbaBanksResp` once for each `MNM_BANK_NAME` entry, together with the symbol taken from `MNM_OP_TYP`. The cancel handler reads `MNM_NEST_REQ_ID`, `MNM_EXCH` and `MNM_RP_MESSAGE` and calls `IpoCancelOrderResp`. If the first text entry is not empty, each handler joins every `MNM_RP_TEXT` entry with "|" and trims the trailing separator.

Nothing here is broken in behaviour. The issue is that every field access is written as `((int)OMField.X)`. That is noisy, and it clashes with code nearby. In the T1 holdings handler, `omRp.OMgetFieldCount(OMField.MNM_EXCH_SEG)` already passes the enum without a cast, right next to casted calls. So `OMNM` already accepts `OMField` directly for `OMgetFieldCount`. I need to confirm the same for `OMgetDataString` with an index argument. C# will not implicitly convert an enum to `int`; only a literal zero converts implicitly, and in the other direction, to an enum. So if an `OMField` overload is missing, the build fails instead of picking something unexpected, and the compiler confirms the change for me.

What the compiler cannot tell me is whether the `OMField` overloads map to the same underlying field as the `int` versions. That still needs a look. They probably just forward `(int)field`, but if one of them does any translation, removing the casts would quietly change which field is read. I'll check both overloads before changing the call sites. I'm keeping the approach simple: drop the casts and let overload resolution pick the typed method. I considered adding small wrapper helpers such as a "get trimmed string or empty" method. The pattern `(... ?? "").Trim()` repeats a lot and would benefit from one. But that is a larger change to the structure of these handlers, and I want this change to alter only the argument type.

Everything around the calls stays as it is. The null handling through `?? ""`, the `Trim()` calls, the error loop bound of `i <= count - 1`, the `TrimEnd` on "|", and the order of the callbacks all remain the same. The ASBA inner loop still uses `iRowCount` from `MNM_BANK_NAME`, and it still reads only index 0 of `MNM_OP_TYP` for the symbol. Edge cases behave as before. If a reply has zero `MNM_RP_TEXT` entries, neither branch runs. If there are zero bank names, `GetNseIpoAsbaBanksStart` still fires but no rows do.

The same casting pattern appears in other handler files. The T1 holdings handler and the one after it in that file have identical error-text blocks and per-field reads, including `MNM_SECUR_ID`, `MNM_BO_EDIS_FLAG`, `MNM_EXCH_SEG` and `MNM_SYM`. I'll apply the same treatment there so the style is consistent. I'll also search the project for any remaining `(int)OMField.` uses in these response handlers.

A test should pin the observable behaviour down. For the ASBA path, feed an `OMRq` whose first text entry is empty, with replies carrying a symbol and several bank names, and assert the start callback and then one response call per bank with the trimmed values. For cancellation, assert that `IpoCancelOrderResp` receives the trimmed order number, exchange and message. For the error path, give several text entries and assert the exact "|"-joined string with no trailing separator. Include a case where one value is null and should come out as an empty string.